The game mode code no longer builds because the network layer's connection-status enum now uses different member names. Game modes still need to start matchmaking once connected, quit to the menu when the connection drops (unless the menu was skipped), and count down the matchmaking timeout only while connected.

ConnectionStatusChanged in GameModeBase compares against the old upper-case statuses CONNECTED and DISCONNECTED, and Update checks Network.ConnectionStatus against CONNECTED before it counts down matchmakeTimeout. The Network class's NetworkConnectionStatus now names these Connected and NotConnected. The popup's force-update case moves from FORCE_UPDATE_AVAILABLE to UpdateRequired in the same way. Network is also used without the TordaNex.Network namespace alias now. I only need to map each old comparison to its new member. The logic stays as it is: FindGameSession on every change to connected, QuitToMenu("disconnected") when not connected and !menuSkipped, and the timeout tick only while connected.

The one real question is meaning, not naming. NotConnected may also be the status before the first connection, not only after a drop. If the new layer reports it at startup, a game mode could quit to the menu before it ever connects. I need to check when the network raises it. A test should pin this down: going to connected starts a session search, dropping the connection quits only when menuSkipped is false, and the timeout does not move while not connected.